The bottling screen has no test proving that a first-time player is walked through bottling. When the tutorial is not disabled, the player should see an introduction to the bottler, then a prompt to tap the fill button, then encouragement to keep tapping. Without a test, this onboarding could quietly break.

The existing tests in BottlingTests use the Bottling setup script, which probably includes a line that disables the tutorial, so none of them cover the first-run experience. I want a scenario that starts from that same script with any line containing "DisableTutorial" filtered out. That is simpler than keeping a second copy of the setup, and it stays in step if Bottling changes. I drive it with the existing helpers: Run with a show, a tap on BottlePushButton and another show, then Taps(10), then a final show. Shows collects the show outputs.

The test should fix the order of the tutorial steps. The first show contains "The bottler turns your beer into bottles." After the first tap, the second show contains "Tap the button to fill a bottle." After ten more taps, the third show contains "Great! Keep tapping". I match with Contains against the TutorialText label rather than comparing the full screen, so unrelated fields can change without breaking the test.